The typed DataSet classes, starting with the mail items set, carry hand-written members that duplicate the standard DataTable API: per-table Count properties and row indexers. The mail set also wires up a nested Mail/Attachments relation that probably nothing depends on. Trim these classes to a smaller surface so callers use the ordinary DataTable members, leaving less redundant code to maintain.

Today the MailItems constructor adds the Mail and Attachments tables. It then builds a nested DataRelation, "Mail_Attachments", between their Mail_Id columns and adds it to Relations. MailDataTable exposes an indexer and a Count that just forward to Rows, and AttachmentsDataTable has its own Count. The same forwarding Count and indexer wrappers appear across the settings and DAL datasets. Callers in the examples and tests use them, so I switch those callers to Rows.Count and, where typed access goes away, to Rows[i]["Column"]. That way nothing is left calling a member that no longer exists. I keep wrappers that callers still need, such as the Other and MailArchiving indexers used with [0].

Dropping the relation is the riskier part. A nested relation changes the XML shape, so attachments stop being written inside their mail element. It also probably drops the constraints the relation created. I still need to check that AddAttachmentsRow sets Mail_Id directly and doesn't go through SetParentRow. I also need to check that nothing calls GetChildRows or GetParentRow through that relation. Tests should pin down that MailItems still builds with both tables, that attachment rows can be added with a parent row, and that counts read through Rows match what is expected.